The XmlMng config helper publicly exposes the full path of the settings file through a static property, though only the settings reader needs that path. The class surface should be trimmed so callers cannot depend on where the file lives, while reading SettingCfg.xml keeps working exactly as before.

Right now XmlMng has a public static CfgFile property. It builds the path from WincePda.CommonClass.getCurPath() plus "\\SettingCfg.xml", and ReadCfgInfo opens that path through a FileStream to deserialize SettingCfgData. The property is only a one-line wrapper, but because it is public, other code could read it and start relying on the file location. I am dropping it and building the same expression inline in the FileStream constructor. I could make it private instead, but with a single use the wrapper adds nothing.

The path stays identical: same directory call, same file name, same open mode and access. So the behaviour on success, and on failure where cfg stays unchanged and errInfo is filled, does not change. Before removing the property I still need to search the rest of this file, for example any write or save method, and the wider project for CfgFile references, because any I miss will break the build. A test should check that ReadCfgInfo still loads an existing SettingCfg.xml from the current path and still reports an error when the file is missing.